The skill enhancement description panel can throw a null reference when it builds the HP/MP cost text for a skill while no player is attached to the panel. This happens, for example, when a skill's description is shown outside a live player context. The panel should still render without crashing in that case, showing the cooldown and the rest of the description and simply leaving the cost line empty. When a player is present, the cost text should behave exactly as it does today.

Right now `NSkillEnhanceDesc` picks one of three cost labels by checking only the skill data: `m_SpendMp` alone positive, `m_SpendHp` alone positive, or both positive. Each branch then calls `this.m_Player.m_Ability.GetSpendMana` or `GetSpendHp`. Nothing checks that `m_Player` is set, so any skill that costs HP or MP throws as soon as the panel is filled in without a player. Skills with zero cost never reach those calls, which is probably why the crash only shows up for some skills. The cooldown text above uses only skill data and is not at risk.

The smallest fix is to require `this.m_Player != null` in each of the three conditions. If the player is missing, every branch is skipped and `spendText` stays at its `string.Empty` default, so the cost line comes out blank. Another option would be to fall back to the raw `m_SpendMp`/`m_SpendHp` values. I'm avoiding that because the displayed cost goes through the player's ability modifiers, and showing unmodified numbers could mislead. Wrapping the whole block in one null check would also work, but guarding each condition keeps the structure flat. I'm assuming `m_Ability` is never null when a player exists; that still needs a look. A test should build the panel with a null player and an HP-, MP- and dual-cost skill and confirm no exception is thrown and the cost text is empty. With a player set, the three formatted strings should be unchanged.